Several behaviours in the mod are either untested or not reliable, and they should hold. A meter that is cleared when a fight times out should also drop its peak DPS, not only its total. A tool of tier 0 swung with the Axes skill is not chopping. The latest teammate action (chop, build, cook) should be the one shown, each for its own hold time. The Auto language setting should match game languages by prefix, with unknown ones falling back to English. A patch target that is missing should log a warning unless the caller marks it as optional.

The combat meter test already ticks the meter past its idle point at 32.5 and checks that HasData is false and Total is 0. Peak DPS is never checked there. If MaxDps survived the reset, the next fight's panel would show a peak from the old fight. So the same test should also assert that MaxDps is 0. If the reset path does not clear it yet, the meter code needs to.

TeamActivity decides what a teammate is doing from their latest actions. For a melee attack, an Axes weapon only means chopping if it is a real tool. A weapon with m_toolTier 0 should leave the state at None, and the same item at tier 1 should give Chopping. After that, each later action should replace the earlier one. Building at 501 and cooking at 502 should each take over. The timing detail I want to pin down is that the holds differ: building holds for 4 s and cooking for 7.5 s. At 505.5 the build hold has run out, but cooking from 502 must still show. The test sets Time.time directly and makes the test's player the local player. It clears that in a finally block so later tests do not see a stale player.

For language, Loc.Current in Auto mode reads Localization.instance.m_language. Region variants such as "Portuguese_Brazilian" and "Chinese_Trad" should map to "pt" and "zh" by prefix. "Russian" maps to "ru". A language the mod has no table for, such as "Swedish", must fall back to "en" and not to nothing. For each case I also check that Loc.T("log.panelFallback") returns real text, not the key. That proves each chosen table actually resolves strings. The test swaps in a fresh Localization and then restores English mode and a null instance afterwards, since this is shared static state.

For patching, TryPatch is private and static on Plugin, so the test reaches it through reflection. The shared startup test fails on any "[log Warning]" line, so harmless optional targets must stay quiet. Real missing targets must still be reported. The test passes a method on Minimap that does not exist twice. The only difference between the two calls is the final boolean, whose exact meaning I'd name by what it does: it marks the target as optional. With the flag set, Warnings must stay empty. Without it, the one entry must read exactly "Warning Patch target method not found: Minimap.NoSuchMethod". I clear Warnings first so that output from earlier tests does not leak in.

These belong with the other host-side tests that are changing together with them. Those cover config keys written under their own sections, corrupt pin files giving warnings, and death cause rules. The unit tests here cover the logic underneath that can be checked without a running host.